PLNX imports get sizes badly wrong when the root spells the unit out. "millimetres" is read as metres, so sizes come out a thousand times too large. "centimetres" is read as millimetres, so they come out ten times too small. Spelled-out unit names should scale the same as their abbreviations "mm", "cm", "m" and "in".

The import lowercases the root's Units/Unit/Measure value and picks a multiplier by prefix. "in" gives 25400, "cm" gives 10000, anything else starting with "m" except exactly "mm" gives 1000000, and everything else gives 1000. That metre branch is too broad. It catches "millimetre", "millimeter" and "millimetres", which all start with "m" but are not "mm", and scales them as metres. The "cm" prefix misses "centimetre" and "centimeter", which start with "ce", so they drop to the millimetre default.

My fix narrows metres to the exact value "m" or a prefix of "met", which covers "metre", "meter" and "metres". I also treat any value starting with "c" as centimetres, while spelled-out millimetres fall through to the default of 1000. Testing the prefix "mil" would be an alternative, but with metres made explicit the millimetre cases no longer need their own branch. "in" already covers "inch" and "inches". An empty or missing value still defaults to millimetres. One trade-off: any value beginning with "c" now means centimetres. I will also update the header comment. Tests should check "mm", "millimetres", "centimeters", "cm", "m", "metres", "inches" and a missing value against their expected multipliers.